Test setups across the suite each spell out the full form posts to /Home/JoinAllano and /Home/ClientLogin, with the social-login flags and an AppID that some copies leave out. Signing up and signing in should be one short, consistent call everywhere, so tests read clearly and send the same fields.

Today the Seller helper in this test class builds the sign-up by posting email, username, password, isSeller, isFacebook, isGoogle and AppID to /Home/JoinAllano. It then posts again to /Home/ClientLogin and asserts the returned id matches. Several other test classes repeat the same tuples, and they have drifted. Some omit AppID, one converts the seller flag with ToString(), and one keeps a private ClientLogin wrapper of its own. The cause is plain duplication, so I'll put two methods on Browser, next to Ajax: Join(email, username, password, isSeller) and ClientLogin(email, password). Both return the Page so callers can read Body or Status. I'm not choosing per-class helpers because that repeats the problem.

Join maps isSeller to "true" or "false" and always sends AppID as an empty string. That changes the calls that used to leave it out, including the one that used bool.ToString(), so those tests probably need a re-run to confirm the server still accepts the empty field. Here the seller name, email and "Pass@1" password stay as they are. The equality assert between the join and login ids should still hold.